The updater always fetches from one hard-coded download location, so the update flow can't be tried against a staging or local server without rebuilding. An environment variable should be able to override the update root, and the current location should remain the default when it is unset.

Today UpdateService has Root as a compile-time constant pointing at the production windows downloads folder. Manifests and files are probably resolved relative to it. To test a new manifest or signature flow end to end, I have to edit the source. Turning Root into a static readonly field read from DORRIDEX_UPDATE_ROOT, with the existing address as the fallback, keeps production behaviour identical while letting testers point elsewhere. A config file would be heavier. Reading the variable once at type initialisation matches how Cache and Pending are already built as static readonly fields.

Edge cases: an empty string is not null, so `??` would accept it and produce broken URLs. I should decide whether to treat whitespace as unset. A value without a trailing slash may also combine badly if callers concatenate paths, so that still needs a look. Signature verification is unchanged, so an override still needs validly signed manifests. A test should pin that Root falls back when the variable is unset and honours it when set.